When a different data file is picked through the data-source dialog, or a template that carries a data file is opened, the previous printRecords, recordSet and record position stay in place. A template whose data file cannot be read should still open, with no table loaded. Switching data should start cleanly at record 1 with the correct buttons showing.

When the data-source dialog returns, the handler copies dpucurrentDT, the file path, the selected index and dpuSS from the dialog, and then stops. dataIndex, printRecords and recordSet still hold whatever belonged to the previous table. Further down, the mode check assumes dpucurrentDT is non-null whenever a dataType 1 field exists, and that assumption breaks once a template is allowed to open without a table. So I clear printRecords and recordSet, set dataIndex to 1 as 第一条 does, call ShowData only when the table has rows (ShowData reads a row), and refresh the buttons through ShowDBButton.

I also make dataFlag depend on dpucurrentDT being non-null. That way a bound field with no table falls back to the serial check or the plain mode and never reaches a null table. The template loader also needs work. It should catch a read failure with the same message 数据源 shows, reset the same state, and deserialize the whole CellProperty so bound columns survive. The dialog's delete button should ignore index -1. A test should pin down that switching to an empty table does not throw and shows record 1, and that a template with an unreadable file opens in non-table mode.